The lobby window's layout setup carries boilerplate that adds nothing for a small dialog of fixed-position controls. It has hand-numbered tab indices that simply repeat the order the controls sit in, an explicit suspend/resume layout wrapper, and a form name of "Form1" that does not match the window's "Lobby" title and is misleading. I want the setup trimmed to what the dialog actually needs, so it is easier to read and edit by hand. The lobby must look, tab and behave as it does today.

The initialization method creates the name and address text boxes, the Host, Join and Practice buttons, a status label and two timers. It gives each control an explicit location, size and text, and wires the three click handlers. It also assigns TabIndex 0 through 4 in on-screen order, wraps everything in SuspendLayout, ResumeLayout(false) and PerformLayout, and sets the form's Name to "Form1" while its Text is "Lobby". Every control uses absolute coordinates and the border is a FixedDialog, so the batched layout pass gains little for a handful of controls set up once before the form is shown.

I plan to drop the TabIndex assignments, the layout suspension calls and the "Form1" name. Controls, sizes, texts, handlers, border style, manual start position at (820, 0) and the "Lobby" title all stay as they are. The alternative is renaming the form to match its title, but nothing in this method needs the name. I still have to search the project for anything that looks the form up by "Form1", such as a settings key or an Application.OpenForms lookup, because that lookup would stop matching.

The main risk is tab order. Once the TabIndex assignments are gone, each Controls.Add call gives the control it adds the next free TabIndex, so tab order follows the order the controls are added. I need to check that the Controls.Add calls come in name, address, Host, Join, Practice order, otherwise focus will jump around. A check should open the lobby, confirm the name box has focus first, tab through the address box and the three buttons in that order, and confirm each button still fires its handler and the window still opens at (820, 0) with the title "Lobby".